The level modal's chaos view is built without the panel that lists a level's chaos mods. Anything that fills or hides that list fails before a scene is drawn. This includes the offline-reward flow tested by loading a save at home. It should be present, so those flows run.

Program builds the level modal's views one by one with Child: EmptyView, LootView, ChaosView and BossSkillView under ParentView. It adds no corrupted panel under ChaosView. The game code probably reads LevelModal.ChaosCorruptedView and its scroll view content to list the level's chaos mods, and to hide the panel once the level is cleansed. That reference is missing, so the path breaks. The new idle test is a likely trigger: it saves with Sanguine Province (level 10) won on Insane, then reloads to the home screen.

I'll create ChaosCorruptedView as a child of ChaosView itself, not of ParentView, so hiding the chaos view hides the panel with it. Its content object needs a RectTransform, because the mod rows are probably laid out inside it, the same way other scroll contents are set up. A test should reload into a new run with a tick an hour old and assert that the IdleExploreModal crystal text reads 3.